Several places use throwaway local names like `temp`, which say nothing about what the variable holds: the selected conformance picker entry in the PDF settings getter, and the Switch toggled by a row tap. Readers have to trace the casts to understand them. The names should describe their contents, with behaviour left exactly as it is.

In the presentation-to-PDF dialog, the settings getter casts `conformancePdfPicker.SelectedItem` to a `KeyValuePair<string, PdfConformanceLevel>` and stores it in `temp`, then reads `.Value`. The tap handler stores the first child of the tapped `HorizontalStackLayout`, cast as a `Switch`, in another `temp` and flips `IsToggled` if that is not null. Both names hide what the value is, and the same name in two methods makes the file harder to search. The comments next to these spots already explain the contract (the picker item type, the Switch as first child), so a descriptive variable name is enough. I'm choosing `selectedConformance` and `switchChild` and not restructuring anything. The cast and its failure path (it throws and falls back to the preset defaults), the null check, and the empty catch all stay as they are.

Similar vague names are probably elsewhere. In the QR drawing helper, for example, `itemBackSolidBrushFront` is a colour, not a brush. Those need the same treatment, still without changing behaviour. No new test is needed. Existing behaviour should still pass, and a build confirms that every reference was renamed.